In the document list, grouping by date shows the same day header, with its documents, more than once when several documents share a day but have different times. Tapping or removing a row can also act on the wrong document, because the adapter's positions do not match the rows on screen once headers are present. Each day should appear once, and tapping or removing a row should affect the document actually shown at that row.

For the date grouping, the adapter takes the distinct values of `Data`, but `Distinct` works on the whole DateTime. Two documents on the same day at different times give two entries that both format to the same "dd/MM/yyyy" string. The loop over `dateStrings` then adds a "Data documento:" header, plus the documents matched by formatted day, once for each duplicate. Projecting to `Data.Date` before `Distinct` leaves one entry per day. The `OrderBy(s => s.Date)` still works unchanged. I could deduplicate `dateStrings` instead, but fixing the key at its source is cleaner and keeps the ordering on real dates, not strings.

The indexer is the deeper problem. `this[position]` reads `Documenti[position]`, while the list view shows `_rows`, which mixes header strings with documents. So any position after a header points to the wrong document. I will make it return `_rows[position] as DocumentoServer`, which gives null for a header row. Callers will probably need a look so they handle that null. `Remove(int index)` already checks `d != null`, so removing at a header position does nothing. Otherwise it currently drops from `Documenti` by index, which is the wrong item and leaves `_rows` and Count unchanged. It should remove from `_rows` at the index and remove `d` from `Documenti` by reference. One edge case remains: a group header can be left with no documents under it after the last one is removed.

Tests should check three things: two same-day documents with different times give exactly one header; the indexer returns null on header positions and the right document elsewhere; and `Remove` takes out the correct document and reduces the row count.